The stock adjustment screen (UID08021A) trusts values it should not and hides failures. An ordinary update can overwrite the document status with whatever the browser sends. Posting picks its movement direction from the submitted TRANS_CODE rather than the saved one. Posting also skips the update-right check and the row-level data permissions. A failed pickup or lookup shows the user nothing. The column selector after a lookup is filled with the wrong data. Status should change only through posting, with the new status shown. Posting should respect rights and data permissions, and errors should reach the user.

In the entity-side update path, the code copies `_Entity.ODTP_STATUS` straight onto the stored header. Any client can send `ODTP_STATUS=C` through a plain UPDATE and mark a draft as posted without writing any TRANTBM movements. I want the direction reversed: keep the header's stored status and copy it back onto `_Entity`, so the returned page shows the real value. Dropping the assignment would also stop the overwrite, but the form would then keep echoing whatever the client typed. Copying the stored value back keeps the screen honest.

`UserDefine` handles the POSTED action, and it has several gaps. It checks no access right, so a user without UPDATE on UID08021A can still post. I will add the same `AccessRight(..., "UPDATE")` check the other actions use and return `NotUpdateRight` as an entity exception rather than throwing, which matches the existing right failures. Its retrieve of the header also ignores `_DataPermission`. Setting `TABLE_NAME` to ADJHDTM and calling `UpdateCondition` on the condition scopes the lookup the way update and retrieve already are. A restricted document then probably falls into the existing not-found branch and reports `ADJ_NO:DataNotFd`; I need to confirm that branch raises exactly that code.

Posting also looks up TRANCDM by `_Entity.TRANS_CODE`. That value comes from the request, while the header just read from the database is the authority. If the two differ, movements get the wrong I/O sign. I will use `objHeader.TRANS_CODE` for both the lookup and the DataNotFd message. After `SaveChanges` I will set `_Entity.ODTP_STATUS` from the header, so the page shows "C" without another retrieve.

The view side has two faults. In LOOKUP handling, the "column" panel gets `ZZLookup`, the same object as the "lookup" panel. It should get `ZZWebOption`, which presumably renders the column choices, including the blank selected option. The outer catch only logs through `ZZTrace.Error`, so a malformed PICKUP option like "abc" fails silently. I will add a `UID08021A:Error` exception with the message to the view's Exceptions before tracing, and keep the trace.

For edge cases, the rights check goes before the empty ADJ_NO check, so a user without rights gets NotUpdateRight even without a key. The data-permission test posts a document the user cannot see and expects DataNotFd, not a silent success. Posting a second document submitted with the wrong TRANS_CODE must still write its movement with the sign from its stored code.

The tests should pin down these points:
- Pickup with garbage options yields `UID08021A:Error`.
- After a lookup, the active tab contains `<option value="" selected>`.
- An UPDATE that sends status C leaves the stored row "Draft" while the remark and change user still update.
- POSTED on a draft returns no exceptions and shows ODTP_STATUS "C".
- ADJ000002 posted with TRANS_CODE=AI still produces an "O" movement from its stored AO code.
- Missing update rights give NotUpdateRight on POSTED, and the row count stays unchanged.
- A data-restricted POSTED gives `ADJ_NO:DataNotFd`.